The names for legal search types and fraud alert match types do not match what they do. The type called "subdivision lot block" actually filters by plat book and page. The one called "subdivision name lot block" filters by subdivision, lot and block. The parcel and address names are also spelled differently from the parcel ID fields they use. I want names that say plainly what each search does and that are spelled consistently across the code. Behaviour should not change.

The repository method that builds the legal search filter switches on `filter.SearchType` and appends raw SQL fragments to `filterSql`. The branch named `SubdivisionLotBlock` reads `filter.PlatBook`, so it is really a plat book/page search. The branch named `SubdivisionNameLotBlock` reads `filter.Subdivision`, so it is the subdivision search. `QuarterSectionTownshipRange` builds its filter from section, township and range. `ParcelId` and `PhyAddress` sit next to a `ParcelID` column and an `Address1` field but use other spellings. The fraud alert repository has the same issue with `FraudAlertMatchType.PID`, which it uses both as a case label and as the `MatchType` it assigns to parcel matches. I plan to rename the enum members to match the fields they filter on and leave each branch's body alone, so the SQL each search type produces stays exactly as it is now.

The enum definitions live elsewhere, and every caller has to move with them. That means controllers, views, client scripts and any mapping code. If these enums are stored or sent by name, for example in JSON, query strings or saved alert settings, a rename breaks old values, so I still need to check that. If they are stored as integers, the underlying numeric values must not change. The trap in this rename is that `SubdivisionLotBlock` was a real member and a similar `SubDivisionLotBlock` name reappears with a different meaning. Any caller I don't update could silently switch from a plat search to a subdivision search. A test should pin each search type to the SQL fragment it produces today, and check that parcel matches still come back tagged with the parcel match type.